In the plug-in manager, category names can collide and cause data loss. Adding a category under a name already in use, or renaming one onto a taken name (its own included), can replace or drop an existing category's plug-in list. Removing a category can also leave the default tab listed twice. The wanted behaviour is that a taken name leaves everything as it is, and removing a category never duplicates the default tab. Users' plug-in groupings should not vanish silently.

The add handler takes any OK result from the QuickDialog and builds a new TabItem with that name. It probably also stores a fresh list under the name in pc.ht, so an existing category's list would be overwritten, and a second tab with the same text appears. The rename handler writes pc.ht[new] = pc.ht[old] and then removes the old key. Renaming onto another category's name clobbers that category's list. Renaming a category to its own name is worse: the assignment is a no-op and the Remove then deletes the only entry, so the list is gone. The simplest fix for both handlers is to check pc.ht.Contains on the entered name and do nothing if it is taken. I prefer that to merging lists or prompting again, because it keeps the existing data intact and needs no new UI. I'll note in comments that a name already in use, including the category's own, changes nothing.

In the remove path, tabItem1 is inserted at index 0 unconditionally. If the default tab is still present, this produces a duplicate, so I'll guard the insert with Tabs.Contains. A test should do several things: try to add "Colour", then add "Blur", then rename every non-default tab to "Colour". After that it should assert that pc.ht["Colour"] is still the same list object and that the tab count is 3. Finally it should remove one category and check that both the tab count and pc.ht.Count drop to 2.